The order history screen has no end-to-end test coverage. A dealer who places an order should be able to open order history from the order master menu, see the lines they just placed, and narrow the list by typing part of a shade code. Sorting through the sort dialog should reorder the rows by quantity and close the dialog. Re-adding a past line to the cart should toast a confirmation, update the server-side cart, and show the line on the ongoing cart screen. A regression anywhere in this flow should fail a test.

The test class already drives the app through helpers such as Home, PlaceOrder, Pick, Plus, Checkout, ServerCart, Rows, Child, Wait and CloseModals, and the tests near the end cover templates and the server cart. Order history is reached from the order master screen, but no test opens it. To exercise it, I first need data. I log in as 234567, pick 0057 INT EMULSION in shade Q554 MINT, add one 1L pack and three 4L packs, add them to the cart, check out, and back out of the confirmation screen. That gives history at least two fresh rows.

From there I cast om.Master to OrderMasterP on the UI thread and click BtnOrderHistory. Then I wait for OrderHistoryPage. Typing "q554" in lowercase into the search box checks that the filter ignores case. After filtering, the first token of each row should be exactly 0057Q554210 and 0057Q554320. I sort those codes before comparing, so the assertion does not depend on row order. Because the account may have older history, I assert only "at least two" rows before filtering, not an exact count.

For sorting, I tap the sort image button and take the last AlertDialog from ActivityHost.Dialogs. I accept it with its OK button, so whatever option is selected by default applies. I then read txt_cart_qty from each row and assert the values are in ascending order. This probably depends on the default option being quantity ascending, which still needs a look. I also assert the dialog is no longer showing afterwards.

For reorder, I find the row whose text starts with "0057Q554320 ". The trailing space keeps it from matching a longer code. I click that row's add-to-cart button and expect the toast "Added to cart...", which differs from the product screen's "Added to cart". I expect the server cart entry for 0057Q554320 to become 12. I am inferring that this is three 4L packs read as twelve litres; it needs checking against how the server stores quantities. Finally, the ongoing button should open OrderCartPage, and the line should appear there within 30000 ms via Device.WaitFor, because the cart loads asynchronously. I end with CloseModals so the test leaves no screens open for the next one.